MAUWorld, the world manager MonoBehaviour, holds a nested static Player class and an EntryPoints enum for scene C02 among its state properties. These belong to game-specific code, not the generic world manager. Move them out so MAUWorld keeps only world and scene state, and every caller still compiles.

Right now MAUWorld nests two small definitions inside its state region, next to properties like CurrentLoadedScene and CurrentLoadedBlock. Player holds the constants JOHN = 1 and PAULINE = 2, which describe CurrentPlayerControl. EntryPoints lists the entry point IDs of scene C02 (SUPORTS_ZONES, CHAMBER_ROUND, CHAMBER_WALL), which are compared with CurrentEntryPointPlayer1. Both are tied to one game's characters and one scene, so the world manager has to know about them even though it never uses them itself. I'll take them out of the class rather than keep them nested and only add comments.

Other code probably refers to them as MAUWorld.Player.JOHN or MAUWorld.EntryPoints.CHAMBER_WALL. Those references need to change to wherever the definitions now live, with the same names and values, so any saved or compared ints still mean the same thing. The misspelled SUPORTS_ZONES could be fixed at the same time, but only if every use changes with it. A compile of the whole project, plus a quick check that scene C02 entry logic still sends players to the right entry points, should confirm that nothing behaves differently.